Erode and Dilate in the morphology filters behave the wrong way round. Erosion of a dark dot on a white background should spread the dot to its neighbourhood, and dilation should remove it. Today the results are reversed, so Open and Close are effectively swapped as well. Elements that are not square are also handled wrongly along their second dimension. Both operations should follow the standard min/max definitions for any element shape, on full colours and on single channels, and tests should hold them to that.

Today the Erode loop starts each channel accumulator at 0 and replaces it whenever a neighbour under a 1 entry is greater. That makes it a maximum, which is dilation. The Dilate loop starts at 255 and keeps the smaller value, which is erosion. The fix is to swap the starting values and comparisons rather than swap the method names, because callers and Open/Close already depend on those names. Erode should start at 255 and keep values below the current minimum. Dilate should start at 0 and keep the maximum. The accumulators in Dilate keep the l_min_ names, which is a little misleading but harmless.

There is a second fault in both methods. The inner loop over l starts from Height / 2 but ends at j + Width / 2. For a square element this makes no difference. For a 1 by 3 element, probably Width 1 and Height 3, the window covers only two of the three columns. For the transposed shape it would probably index past the element's bounds. Both loops must end at Height / 2. The Modulus wrap at the image edges stays as it is.

The test needs to cover four things. On a 5x5 white image with a black centre, Erode must give a 3x3 black block, Dilate must give all white, and Open must return the source. Erode with a 1 by 3 element must extend the dot only along the second index. The channel overloads on ImageData must change only the chosen channel: eroding RED leaves a neighbour at (0, 255, 255), and dilating BLUE leaves the centre at (0, 0, 255).